The SDKInterfaceTests class holds a test that builds and reads back FlatBuffers image-frame data with the Google.FlatBuffers library directly. That is serialization-library plumbing, not SDK interface behaviour, and it ties this test class to FlatBuffers. The class should contain only tests of SDKInterface calls, with the FlatBuffers dependency removed from it.

Right now RoundTripsImageFrameBuffers uses a FlatBufferBuilder to build a FrameImage with a six-byte pixel vector, width 2, height 1 and 3 channels. It wraps that in a FrameImages buffer, reads it back with GetRootAsFrameImages, and checks each field. No SDKInterface method is called anywhere in the test, so it checks the generated FlatBuffers accessors and not the SDK. That is the only reason the file needs the Google.FlatBuffers using directive. The neighbouring tests, such as those calling ReconnectToServer and StartScan, only need syranor, syranor.fb and Xunit.

I plan to delete that test method and the Google.FlatBuffers import, and leave the other tests as they are. I considered rewriting the test so it goes through an SDK call, but nothing in this class offers a matching entry point, so removing it is the cleaner option. The syranor.fb import probably still has other users in the file, so I'm keeping it, though that needs a check. It is also worth checking whether the test project still needs the FlatBuffers package reference after this.